On Linux under Mono, exporting the preview to PDF writes the file, but the desktop's viewer never opens it. Opening the help and info web links has the same problem. Documents and links should open in the desktop's default application on Linux, as they already do on Windows. Inserting a picture into the PDF should also work reliably there.

OpenDoc currently passes the file name, with backslashes turned into the platform separator, straight to Process.Start. That relies on shell execute, and Mono's shell execute does not reach the desktop's opener, so nothing opens on Linux. The fix is to branch on Environment.OSVersion.Platform being PlatformID.Unix. On Unix I call xdg-open by name with the path wrapped in quotes so spaces survive, and every other platform keeps the plain Process.Start. The rest of the project gets the same branch through a shared helper used by the print path and the two link handlers. vbPDF is its own class, so I repeat the branch there inline.

In DrawImage I load the picture with New Bitmap(FileName) instead of Image.FromFile before saving it as JPEG. Under Mono that should behave more predictably. A test should export the preview and then check several things: the result is a valid PDF with one A4 page and a DCT-encoded image, every xref offset points at its object, and the file is handed to the opener.